The launcher tests for a bad hot-update assembly only check that the bad code is left out. One case checks the wrong-CRC error but never that the game still runs. The other only checks the "can not find start game script" error. Neither proves that the app then comes from the package. The tests should pin that fallback, since a player with a broken download must still get the game.

There are two facts today. AssemblyWithWrongCrcIsDeletedAndNotLoaded places the test assembly with a CRC off by one, boots, and checks three things: the file is deleted, AssemblyError reads "Assembly file not exist", and no Tests.HotUpdate Application sits on the launcher. AssemblyWithoutAnAppTypeFallsBack places the Crc32 assembly with a matching CRC and checks only the " can not find start game script... " error. Its name promises a fallback, but nothing asserts one.

I will fold both into one fact about a single behaviour: a bad assembly is not loaded, and the app comes from the package. Each case then asserts that launcher.GetComponent<BaaBaaPlane.App.Application>() is not null. That one check covers both halves. It shows the hot-update code was not used, and it shows the game still started. So I can drop the negative namespace search.

The two cases run in sequence. Each calls TestBoot.FreshData before placing its file and booting, so the second boot does not see state from the first. I keep the error-text assertions so the two failure paths stay told apart. The other test classes are moving to the shared TestBoot helpers as well. This file already uses TestBoot throughout, so nothing else here needs to change.